In the PO-from-order routine, the local holding the order's AssignedToUID is named aPLoc. The name reads like a location value, which misleads anyone tracing where REQUESTEDBYUID on the new PO comes from. Rename it so its meaning is clear, with no change in behavior.

When the routine reads the order record, it stores globals.GetString(orderRec["AssignedToUID"]) in a string called aPLoc. Later it writes that value to poRec["REQUESTEDBYUID"]. The same block also reads locations (cLocUID, then locRec from dbRoutines.getDataByUID("Location", ...)). Next to those, a variable ending in "Loc" suggests the requester comes from a location, when it is really the user the order is assigned to. That misreading could lead someone to "fix" a mapping that is correct, or to reuse the variable wrongly.

I'll rename it to assignedUID at its declaration, its assignment and its one use. The initial value stays "", so when the order lookup finds nothing, REQUESTEDBYUID still gets an empty string. I also need to check the rest of the method for any other use of aPLoc so the build doesn't break. Behavior doesn't change. If a test exists, it should confirm that REQUESTEDBYUID equals the order's AssignedToUID.